The "Max. Peakwert VDE 0544-4 (V)" threshold (UA_gw_544_upeak) is created but never registered with the test's adjustable values, so users cannot see or change it like the other limits. It should be adjustable wherever the other parameters are.

The code builds `threshold` as a `ChangeAbleValue` with approvals for PELVProcedure and SchwProcedure under VDE_0544_4. It hooks `ValueChanged` so that editing the peak limit calls `UaDC.Refresh()`. But the value is never added to `ChangeAbleValues`. Whatever reads that collection, probably the settings UI and persistence, never sees the threshold. The event handler is therefore dead code, and the limit stays at its initial value.

The fix is to call `ChangeAbleValues.Add(threshold)` right after the handler is attached, which is probably how the neighbouring values are registered. Wiring it into some separate list would break that pattern. I should check that no other place already adds it, so it doesn't appear twice. A test should confirm that `ChangeAbleValues` contains an entry named "UA_gw_544_upeak". It should also confirm that changing that entry's value triggers a refresh of UaDC.